Looking up or removing a missing integer key in the interface hashtable should raise the hashtable's own not-found error (EGHashtableError), but callers appear to get a different failure instead. Items stored in interface hashtable entries should also be visible to base-class code such as ContainsItem and copying into a TStringList, so callers can rely on consistent behaviour.

When no entry matches, both the lookup path and the later search loop (the one ending in `while(TargetEntry != null)`) raise EGHashtableError.CreateFmt with the key as the format argument. They box it as `(IntPtr) Key`. The format string is fetched by the unclearly named resource call. It probably expects an ordinary integer argument, so an IntPtr likely fails during formatting. A formatting error then replaces the intended EGHashtableError. I will pass Key itself in both places so it boxes as its own type. A cast to a different integer type would only bring back the same mismatch. I need to check that every other CreateFmt call in the file passes its key unwrapped.

Alongside this, TIHashtableEntry and TIStringHashtableEntry each declare their own FItem. That field hides the base field, so code working through a TGHashtableEntry reference sees a different slot. I will remove those fields so Item reads and writes the base FItem, and update the doc comment to match. Tests should check that ih.Get(99) and ih.Remove(99) both throw EGHashtableError. They should also check that ContainsItem finds a stored item in both tables, and that Assign into a TStringList returns the same object from get_Objects(0).